Remove the redundant casts in the WCF service's query-building code, such as the (object) casts on values passed to ObjectParameter and the (int?) casts in LINQ comparisons and stored-procedure calls. They add noise, and the code should read cleanly without any change in which rows are filtered or matched.

In this method, each filter value (TipoRegimen for the regimen and for the identification type, and iCiu for the city) is converted with Convert.ToInt32. Its value is then handed to new ObjectParameter with an explicit (object) cast. That constructor probably takes the value as object, so the int is boxed implicitly either way and the cast does nothing. I drop it. The parameter names "TipoRegimen", "TipoIdentificacion" and "IdCiu" and the where fragments that refer to them stay the same. So do the FormatException from Convert.ToInt32 on non-numeric input and the reuse of the TipoRegimen variable for the identification type.

The same cleanup runs through the other service code. There, (int?) casts sit in comparisons against nullable columns and in the HistoriaClinicaDeleteALL call. The int converts implicitly to int?, so those casts can go too. The existing comments say rows with a null IdCliente never match and a null IdGen returns nothing, and that still holds. A test should confirm that each filtered query returns the same rows as before for a few regimen, identification type and city values.